Several test classes repeat the same two steps to kill the player: press Space, then run the host for 1.5 seconds so the next life can start. The puzzle tests keep a private helper for this, and the player and progress tests repeat it inline. If the death timing changes, every copy has to be found and edited. Killing the player should be one shared step that every test uses.

Today PlayerTests repeats the press of KeyCode.Space and Host.run(1.5f) inline three times. ProgressTests does the same inside dieAfter, and PuzzleTests has its own private static die() with that exact body. The 1.5-second wait stands for the death, the recording and the respawn, so a change to any of those means editing every copy. I'll move die() up into the GameTest base class as a protected static method, with a short doc comment saying what the wait covers. Then I'll delete the PuzzleTests copy and call die() from PlayerTests and from ProgressTests.dieAfter. Keeping the helper in PuzzleTests and calling it from elsewhere would tie unrelated test classes together. The base class already holds press, hold and tile, so it is the natural home.

Behaviour has to stay identical: same key, same duration. The tests that use it still assert the same things. The first life's first move point is Vector3.zero. Past lives are wiped once the area's life cap is reached, leaving ghostParent with no children. No new test is needed. The existing tests passing unchanged is what shows the move is safe.